The hardware configuration dialog does not work under Mono, and it has some bugs on Windows too. Under Mono it cannot open its duplex connection to the hardware service. It ignores a service configuration file that uses the lower-case element names. When no server is running, it fails without explaining why. After a failed query it is left stuck in the "querying" state. Its subscription connection always uses a fixed port instead of the configured one. For devices with extra lines, the grid labels the wrong rows as output and extra-output lines. The dialog should work on both runtimes and be drivable from automated tests.

The connection setup builds a NetTcpBinding with every timeout set to TimeSpan.MaxValue. It then replaces the binding's reliable session with a new OptionalReliableSession that wraps a ReliableSessionBindingElement with MaxPendingChannels of 16384, and it addresses the service as net.tcp on My.Computer.Name. Mono refuses TimeSpan.MaxValue as a send timeout, because a socket timeout is limited to Integer.MaxValue milliseconds. Mono also has no reliable session on the binding. So I cap SendTimeout at TimeSpan.FromMilliseconds(Integer.MaxValue), which is about 24 days and still effectively unlimited. The other timeouts can stay at MaxValue. I configure the binding's existing ReliableSession in place, setting Enabled and InactivityTimeout only when it is not Nothing, and I stop constructing a new one. This drops the MaxPendingChannels setting of 16384. That is acceptable for a single-client dialog, but it is a real behavioural difference on Windows.

For the address I switch to localhost. The service is local: the later subscription connection already sets Server.Address to "localhost". The machine name may not resolve in a test or Mono environment. The patch bay form builds the same binding and address the same way, so it needs the identical timeout, session and localhost changes to stay consistent.

Mono connects eagerly when the channel is created, so creating the DuplexChannelFactory or calling CreateChannel can throw when no server is listening. I wrap both calls in a Try. On failure I call ReportError without rethrowing and show a message box saying the service could not be reached. I do not abort setup there. mServer stays unset, so the query that follows finds no server and goes down its existing error path. That path currently resets only the cursor and exits, which leaves cmdRefresh disabled and lblQuerying visible. It also needs to re-enable the button and hide the label, so the user can retry and a test can wait for cmdRefresh to become enabled.

The port is read from the service configuration file at GaldeLio.HardwareService6/TCPPort. XPath is case-sensitive, so a file written as galdeLio.HardwareService6/tcpPort is silently ignored. I try the lower-case path first and fall back to the old one, so existing files still work. After connecting, the subscription Connection uses the hard-coded port 12542. It should use mServicePort, or a service on a configured port gets one dialog talking to it and the other talking to something else.

The grid population has two bad loop bounds. Line indices probably run in this order: inputs, extra inputs, outputs, extra outputs. The output loop offsets by InputLineCount plus ExtraOutputLineCount when it should use ExtraInputLineCount. The extra-output loop starts at OutputLineCount, which ignores every input line. Starting the output range at InputLineCount + ExtraInputLineCount and running the extras from the end of the outputs to Lines.Count - 1 covers every line exactly once. The edge cases are devices with no extra lines, where the extras loop is empty, and devices whose extra input and extra output counts differ. The old output loop only happened to look right when those two counts were equal.

Tests should drive the dialog against a test server on a non-default port, pointing the dialog at it with a lower-case configuration file. They should check that the device tree fills and cmdRefresh comes back enabled. They should check that a device with extra lines shows "Edit..." script cells on exactly the output and extra-output rows with correct line numbers. With no server running, they should check that the message box appears and the dialog returns to an idle, refreshable state.